The callbacks on KnifeMover that the cake-piece placement script calls when a piece lands have cryptic names (K1S, K2S, K3S). Other cryptic or misspelled scene-controller methods in the project are also being renamed. A reader can't tell what these calls do without opening KnifeMover. They should read as "piece one, two or three has been placed", and game behaviour must not change.

In distance_formula3, each time a cake piece is dropped in place, GameManager.Instance.CakePiecesPlaced is incremented. Depending on whether the count is 1, 2 or 3, the script calls K1S, K2S or K3S on the KnifeMover found on "s10". It also hides the Arrow sprite and plays the "o" audio, and for the first two pieces it also plays the "pp" particles. On KnifeMover, K1S and K2S schedule k2Drag and k3Drag after 0.3 seconds, and K3S calls next1. Nothing in the names says "piece placed". That matches the misleading names elsewhere, such as knifeaMove, knife9Move, indicatoin and lastt, which are being cleaned up in the same sweep.

I'm renaming the three methods on KnifeMover to K1Placed, K2Placed and K3Placed and updating the three call sites here. The bodies stay exactly as they are. This is a pure rename, so the risk is a missed caller: a compile error is fine, but anything that reaches these methods by string, such as Invoke or SendMessage, would fail silently. I need to grep the project for the old names before I'm done. For a check, playing through placing all three pieces should still trigger the k2Drag and k3Drag handoffs and then next1.